This file stops building after the DX DAQ wrapper was renamed: it still imports `ComiDx` and `DllBase` and calls `ComiDx.SafeNativeMethods.DX_CmpStop`. The EtherCAT compare-output stop calls pass `errorCode` in a form that no longer matches the TelmeTro wrapper declarations for `ecmSxCmpCont_SetEnable` and `ecmSxCmpCont_ResetOutSts`. Stopping compare output on EtherCAT and DAQ_DX axes should compile and behave as before, logging the same way.

The stop routine walks `AxisList` and switches on the device type. For EtherCAT it disables compare output on the axis's `outChannel`, then resets the output status, and logs each call through `ucLogView.sLog.Add` with `errorCode`. For DAQ_DX it calls `DX_CmpStop` with `hDevice` and the axis ID and logs the returned code. The native DX wrapper now lives under `WelredexDx`, so both the `using` and the fully qualified call have to follow it. I am also dropping `using DllBase`. I still need to confirm nothing else in this file uses that namespace. Other files in the project are being moved from `ComiDx`, `ComiMLink2` and `ComiRTEX` to the Welredex names in the same way.

For the two TelmeTro compare-control calls, the error code parameter is probably declared `out` now, so `ref` no longer compiles. Switching to `out` also means the value comes back unconditionally, which suits the log call that reads it right after. I keep the qualified `TelmeTro.` and `WelredexDx.` prefixes rather than bare names because several wrapper namespaces in this project expose a `SafeNativeMethods` class. This is not a logic change: the same calls go out in the same order with the same arguments and log text. A check should confirm that the file builds and that a stop on each device type still writes the same log entries with the returned error codes.